When a driver edits a duty status, saving the events runs fire-and-forget. The view model then unsigns the log header and reloads statuses before the save has actually completed, and any exception thrown during the save escapes the caller's try block. Saving should finish, and report its failures, before the follow-up steps run.

SaveEvents on the business layer is declared async void. The caller, SaveStatus in the view model, gets control back at the first await inside it. Right after that it calls _logHeaderService.UnsignLogHeader and DoGetStatuses, so the reload can read data that is only partly written. An async void method also has no task to observe. An exception from the save lands on the synchronization context instead of in SaveStatus's try/catch, which probably takes the app down or is silently lost.

I'll make SaveEvents return Task, both in the interface and in the implementation, and make SaveStatus async Task so it can await the save. The edit handler that calls SaveStatus is already able to await, so it awaits too. Simply blocking on the save is not an option, because that risks deadlocking on the UI thread. Any other implementers or callers of the interface still need a look so they don't drop the returned task. A test should check that the header is unsigned and statuses reloaded only after the save has completed, and that a save failure reaches SaveStatus's catch.